Several App source files carry `using` directives for namespaces they no longer reference, along with type aliases nothing uses. These include Jukebox, PersonalLibrary, Orchestration, Briefcase, Diagnostics, Models and Services. They clutter the files, cause IDE/analyzer noise, and hide the real dependencies. The unused imports should be removed without changing any behaviour.

This file imports `EvvaDex.Core.Jukebox`, `EvvaDex.Core.PersonalLibrary` and `EvvaDex.Core.Orchestration`. It also declares the aliases `TrackMode` and `LibraryLayoutMode`, which point at `PersonalLibrary.TrackMode` and `PersonalLibrary.TrackViewMode`. The remaining code in this file probably uses none of them. Other App files have the same problem with Briefcase, Models, Services, Diagnostics, Author, Infrastructure.Media, Audio and Streaming. The fix is to drop each dead directive rather than reorganise the imports or switch to global usings. That keeps the change small and purely cosmetic.

The risk is a symbol that still resolves only through one of these namespaces, or an alias that some code still uses. An extension method is the easiest case to miss. If I remove a directive like that, the build breaks, so the compiler is the real check. I also need to look for any use of the `TrackMode` or `LibraryLayoutMode` alias names in this file before deleting them. There is no behaviour to test. A clean build with no new errors or warnings, plus the existing test suite still passing, is enough.